On the part price-change form, the search area can still be used before any price-change round is selected. Searches then run with no valid round. Also, picking a different part group leaves stale state from the previous group's subgroup selection active. Searching should wait for a round, and each group change should start clean.

In the CmbChangePrice selection handler, once a value is chosen, PanelMain1 is enabled based on whether SelectedValue is non-null, and _SelectedChangePriceCode is set from it. The comment there says this code is passed to every query and stays -1 until a round is picked. GbSearch is never tied to that same condition, so a user can probably run a search while the code is still -1. I'll gate GbSearch.Enabled with the same expression used for PanelMain1 so the two stay in step. I'm not adding a separate flag because that would just duplicate the null check.

In the cmbGPart handler, when a real group is selected (index not -1 and value not DBNull), cmbGSPart is rebound to that group. Before rebinding, I'll call the existing SetDisable() to reset dependent controls. I still need to confirm exactly what SetDisable touches, and make sure it doesn't disable GbSearch or PanelMain1 in a way the round check won't restore. A test should cover two things: search is unusable before a round is picked, and changing the group clears the dependent controls.